Grid column headers are translated again from whatever text they currently show each time the language is reapplied. Once a header has been turned into English, for example, switching to German or back to French no longer works, because the translator receives English text rather than the French source. Column headers should follow language changes in any order, the same way other controls already do.

Today Apply walks the control tree and runs ApplyOne on each control. For a DataGridView it also sets column.HeaderText to T(column.HeaderText). Controls keep a TextState in ControlStates, so they are probably translated from a stored French source. Columns have no such memory. After the first switch the header holds translated text, and T on that text probably returns it unchanged or mistranslated. The comment even says headers are translated from what they currently show.

I'll give columns the same treatment through a separate ConditionalWeakTable keyed by DataGridViewColumn. DataGridViewColumn is not a Control, so ControlStates can't hold it, and a weak table avoids keeping disposed grids alive. On first sight I record HeaderText as Source. Later, if the header differs from both LastTranslated and Source, code has set new text, so that becomes the new source. I only write HeaderText when it actually changes, which avoids needless header repaints. A test should check French to English to German to French, and also that a header reassigned by code between switches is picked up as the new source.